The installer writes its full MSI argument string to the setup log. When a licence key or password is supplied, those values end up in the log in plain text. The "MSI arguments" log line should show the property names but mask their values, so the log stays useful without exposing them. While touching this area, the registry key opened to store the setup language, and the PrinterHelper process that is started, should both be released once they are used instead of being left open.

Right now the install routine builds `args` from the user input. It appends extra properties such as UPDATEPRINTER=TRUE when an Inno Setup install is found, then logs the whole string with `_logger.Info("MSI arguments: " + args)`. Since LICENSEKEY and PASSWORD are passed as quoted MSI properties, their values go into the log unchanged. I mask them at the log call only. I leave `args` as it is, because the MSI still needs the real values. A regex replace that matches `PASSWORD` or `LICENSEKEY` followed by `="…"` and swaps the value for `***` does this. The value pattern allows a doubled quote as an escaped quote, so a value that contains `""` is masked in full and the match does not stop at the first inner quote.

I also move the `await RunPreInstallTasks(userInput)` call up, so it runs right after the progress events are wired and before the arguments are built and logged. It still has to run before StartInstall, so the printers and settings are captured before the MSI changes them. Putting it at the top probably makes that ordering clearer than leaving it after the TaskCompletionSource is created. Two smaller cleanups go with this. The RegistryKey from `OpenSubKey` is now wrapped in a `using`, and the null-conditional `SetValue` stays in place, so a missing key still writes nothing. In the PrinterHelper runner, the started process is disposed after `WaitForExit` and after its exit code is read.

The test should pin down two things. The licence key still reaches the installation, so the existing `LICENSEKEY="KEY"` check keeps passing. And no line contains the `"KEY"` value after "arguments:".